When a scan is cancelled, the reader presence check stops and never resumes. The status line no longer reports whether the reader is still connected until the program is restarted. After a cancelled scan, the periodic check should run again and the status should show the reader as present.

In Form_Main, the cancel branch (cancelread = True) resets progressBar and disables Timer_Scan. Nothing turns Timer_CheckReader back on there, so the periodic presence check stays off after the user cancels. It is probably turned off when the scan starts. The simplest fix is to enable Timer_CheckReader in that same branch, right where Timer_Scan is stopped, so the handover between the two timers happens in one place. Restarting the check from the cancel button handler would be the other option, but the scan timer's own tick is what actually ends the scan, so the change belongs there.

The existing cancel test should also assert that Timer_CheckReader is enabled after the Timer_Scan tick. It should then tick the check timer and expect "READER ID 4711, driver ver 16.80 present." in the status. Separately, I'm renaming the AFI test to AFI_is_set_and_read_back, because its old name claimed inventory filtering that it doesn't exercise.